The level-complete screen's unlock-all-sharks prompt routes its answer to a callback called OnDialogClose1, which says nothing about which dialog it serves. Its name should say plainly that it handles the unlock-sharks prompt, so the code is easier to read and maintain.

In LevelComplete, the "Unlock All Shark" MobileNativeDialog subscribes OnDialogClose1 to its OnComplete event. That handler switches on the MNDialogResult, starting with MNDialogResult.YES. The trailing "1" is probably there only to set it apart from another close handler. It hides what the method is for, so I'll rename it after the one dialog it handles. This matches the other naming clean-ups going on, such as GuiTextureSizer1 becoming GuiTextureSizer and the trigger parameters becoming "other".

This is a private Unity method, not a message Unity calls by name, so renaming it is safe as long as every reference changes too. Only the declaration and the single OnComplete subscription need to change. I still need to search the project for any other use of OnDialogClose1, because a missed subscription would fail to compile. Nothing about the behaviour changes. The dialog text, the SharkLevelPopup pref being set to 2, and the switch body all stay the same. A quick manual check is enough: open the prompt and confirm that YES still runs the same branch.